The contour chart ignores its grid-line option: passing true for grid lines produces the same picture as passing false, so users who ask for a grid over the contour never get one. The grid should appear when requested and be absent otherwise. I also want a test that locks in both cases so this does not quietly regress.

When the contour image is built, the pixel buffer is filled, copied into the bitmap with Marshal.Copy, and the bits are unlocked. Nothing then looks at gline, xline or yline, so the grid request is dropped. The fix is to call DrawGrid(dstImg, Color.Gray, xline, yline) when gline is set. It has to come after UnlockBits, because drawing on a bitmap whose bits are still locked is not allowed. Calling the existing DrawGrid helper, rather than writing grid pixels into the buffer, probably keeps the lines looking the same as other grids in the library.

The test should separate grid pixels from data pixels. I'll use a 9 by 9 image with every cell at -99, below the colour bar's minimum of -80, so the data itself should draw nothing and only grid lines can show. With two lines a side, the lines fall on the edges. With gline false, every pixel on the top row and left column should have alpha 0. With gline true, at least one pixel on the top row and one on the left column should have nonzero alpha, and the centre pixel (4,4) should stay transparent. I'll check only alpha, not the exact colour, because I'm not sure how DrawGrid places or antialiases its lines. The test needs System.Linq for Enumerable.Range.